The duplicate finder form is split across several partial class files, and it no longer builds or reads sensibly. The same private constant is declared in more than one part of the class, which the compiler rejects. The code reaches the form's own controls, timer and dialogs through a layer of lookup helpers called with Me, where it could simply name its members. The form should build again and touch its own controls directly, with unchanged behaviour: the same locking during scans, the same checkbox fallbacks, the same exclusion matching and the same zip reading.

Today every partial file of DupesFrm reaches its own designer fields indirectly. In this file, grp_Preview_CollapsedChanged gets Split2, Flow_Preview, grp_Preview and btn_tp1 through GetSplit2(Me), GetFlowPreview(Me) and similar calls, then casts the results. LockCtls toggles roughly twenty controls the same way. The criteria fallback gets chk_mArtist, chk_mAlbum and the four chk_s* checkboxes through getters. isDirExcluded reads lst_Exclusions through GetExclusionsList(Me), and the zip reader opens its file through OpenReadStream(FileName). Each of these names a member the class already owns, so the indirection adds nothing and hides what is being touched.

The other problem is SEE_MASK_INVOKEIDLIST. It is declared as a Private Const in this file, once as 12 and once as &HC in another part, and again as 12 in a third. Partial parts share one declaration space, so three declarations of the same name will not compile. I will drop it from all three. Before that I need to search the project for any remaining use of the name. If something still needs it, one declaration has to stay in exactly one file.

I will replace each helper call with the field it returns: Me.Split2, Me.Flow_Preview, Me.grp_Preview, Me.btn_tp1, Me.Timer1, Me.t_btn_Scan, Me.btn_Search, Me.m_cancel, Me.t_btn_cancel, Me.btn_Cancel, Me.t_MarkEasy, Me.t_Rename, Me.t_copy, Me.t_move, Me.t_delete, Me.btn_tp2, Me.t_export and so on. I will keep the CType wrappers even though they are now redundant. That keeps each line's shape and types identical, so the edit stays mechanical and easy to check against the old mapping. I still have to confirm that each getter really returned the field I am substituting. For example, GetCancel should map to m_cancel and GetCancelButton to btn_Cancel, and mixing those up would silently swap which control gets disabled. For the zip reader, IO.File.OpenRead is the plain way to get a read stream. I should look at what OpenReadStream did, in case it opened the file with different sharing.

In the collapse handler, a local FlowPreview is still declared, but the SuspendLayout call goes straight to Flow_Preview. Both refer to the same object, so behaviour does not change. I should check whether the rest of the handler resumes layout through the local, to make sure suspend and resume still pair up on that control.

The same cleanup has to happen in the other partial files. The session save and load parts call SetControlsLocked(Me, False) and InvokeResetCounters(Me); these should become LockCtls(False) and ResetCounters(). Their Get*(Me) reads of the save dialog, lists, checkboxes and text boxes should become direct field access. The form also needs the scanning routine and any members that shared routines still name. I must check that no caller of the old helpers is left anywhere, or the build will break in a new place.

Tests should pin down behaviour, not structure. LockCtls(False) should disable the result grid, menu, groups and action buttons and enable Timer1 and the three cancel controls; LockCtls(True) should do the reverse. When Title, Artist and Album are all unchecked, Title must be rechecked, and when all four file-match criteria are off, chk_sFileName must be rechecked. isDirExcluded should still do a case-insensitive prefix match against the exclusion list. Reading a sample zip should list the same entries as before.